The self-check in the region template window wrongly reports "重心未设置" (reference position not set) for a channel whose saved reference angle is exactly 0, even though 0 is a valid angle. Only a missing row or column should count as unset. Separately, showing the match region with no region node selected in the tree must do nothing instead of failing.

Right now the self-check loop goes over every channel of the current position. It treats a channel as unset when RegionModelRows, RegionModelCols or RegionModelAngles is exactly 0, and then it shows the error and returns. An angle of 0 is a real reference angle, so a correctly saved station with no rotation can never pass. I am dropping the angle from that condition. Row and column keep the zero sentinel, and the comment will explain why the angle does not. A test should set the angle to 0 with a zero column and expect the error. Then, with the column set and the angle still 0, the check should move on to the later region-file message.

ShowMatchRegion reads tvRegions.SelectedNode and uses its Index straight away to set currRegionIDs[currChannelID]. That fails when a channel has no regions, which can happen when the match-local checkbox is toggled on an empty channel. An early return on a null node is the minimal fix, and a test toggling the checkbox on such a channel should pin it down.